Locals in GetFlockData carry generic names like "dictionary" and "keyValuePair". These say nothing about what they hold, which makes the method harder to follow. Give them names that describe their role, with behaviour left exactly as it is. Other files are getting the same cleanup.

GetFlockData walks _biomeFlocks, which maps each Zone.BiomeType to a list of FlockData. It adds every flock to a new dictionary keyed by Species and returns that dictionary. The local names come from the types: the result is "dictionary" and each biome pair is "keyValuePair". A reader has to work out that the result is flocks keyed by species and that each loop item is one biome's entry. I'm renaming them to flocksBySpecies and biomeEntry, which matches the renames in the achievements code. flockData already reads well, so it stays.

This is purely a rename. The loops, the use of Add and the return value stay the same. A species appearing in two biomes still makes Add throw, as the existing comment says. I don't want to switch to the indexer or TryAdd as part of this, because that would change behaviour. The names are local, so no callers need updating. No new test is needed. Any existing check on the returned mapping, and on the throw for a duplicate species, should still pass as it does today.